Two things go wrong when frames are numbered and file names written. In counter mode, a Start value that is not a number makes the numbers begin at 0 instead of 1. Rerunning the job with the file name turned on should replace the name written last time. Instead, a second copy piles up when the name is written without its extension. The same happens when the full path is shown, because the old text contains a backslash. A rerun should leave exactly one name text at the spot. Other notes nearby must stay untouched.

In TextFor, counter mode (Mode 0) declares s0 with the value 1 and then calls int.TryParse on the trimmed Start. The comment beside it already admits the catch: TryParse is an out call and always writes its out argument, so on failure s0 becomes 0, not 1. A Start like "abc" therefore numbers the first frame 0. The fix is to parse first and assign 1 only when the parse fails. A good Start such as "3" behaves as before, so the third frame still passes 5 to Pad. The comment should then say a failed parse starts at 1.

The bigger problem is the rerun. When ShowName is on, the code builds a point from NameX and NameY, transforms it by the frame, and calls EraseTextsNear before AddText writes the new name from FileText. EraseTextsNear goes through the TEXT entities in the record and keeps those whose anchor lies within tol * 0.5 of the point. It uses Position for left/baseline text and AlignmentPoint otherwise. Of those, it skips any text holding a backslash and erases only text that contains ".dwg" or has fields. That misses two cases. If the name is written without its extension, the old text is just "sample", so nothing matches and it survives. If the full path is written, the old text has backslashes and is skipped before the ".dwg" test runs. Either way the rerun adds a second text on top of the first.

I want EraseTextsNear to know the name being written. So I compute FileText(sess, d) once in the caller and pass the same string to both EraseTextsNear and AddText. I also pass the frame def, so the backslash rule can depend on d.NameFull. Inside, a text near the point is also erased when it equals that name, compared without regard to case. The backslash skip now applies only when NameFull is off, because a bare file name never holds a backslash while a full path always does.

I could drop the backslash skip entirely, or widen the match to any text near the point. But that would erase unrelated notes that happen to sit there, which the current comment says must stay. Matching the exact new name keeps the rule narrow. The ".dwg" and field tests stay as they are, so older outputs written with the extension, or as a field, are still cleaned up.

Some edges need thought. With NameFull on, a text near the point that holds a path and ".dwg" is now erased even if it names a different drawing. The search radius keeps that to the name spot, which I accept. The name match is exact, so a name written with different padding or whitespace would not match. That is fine because FileText is deterministic for the same inputs. When the field branch is taken, the old text probably has fields, so it is erased as before. The erase still happens after enumeration, and EraseTextsNear probably has only this one caller, which I'll confirm when I change its signature.

The test should run the same job twice with the name shown and no extension, then assert that exactly one text "sample" sits at the name point. It should also seed a file with a full-path text carrying ".dwg" at that point, run with NameFull and NameExt on, and assert that the only text there is the new path. For TextFor, a check that a non-numeric Start numbers from 1 would pin the first fix.